The home page view crashes when its browser finishes a page without producing a document, which happens with Mono's browser. Pressing keys in the home page should keep updating the status strip ("按键：A"), and the test should prove this by covering a document-completed event that has no document.

The home page view hooks DocumentCompleted, stores webBrowser.Document, and attaches a Click handler to it unconditionally. Under Mono the browser loads nothing, so Document is null and the handler throws, probably before the PreviewKeyDown key binding is ever exercised in a real run. The existing test only pressed A on the browser and never raised DocumentCompleted, so it could not reach this path. I am adding a null check around the Click subscription in the view. In the test, I can't easily make Mono load a page, and the protected OnDocumentCompleted is one way to raise the event. So I invoke it through reflection with WebBrowserDocumentCompletedEventArgs and a made-up portal URI, then press A.

The test should establish that the completion runs without throwing and that the status strip item still reads "按键：A". The check on the org report page with B stays as it is. This needs System.Reflection for BindingFlags, and System for Uri, probably already imported.